The generated interop wrappers for value-type getters in the shop hud_head types do not build. The MinPricesLength and MaxPricesLength getters pass the exception slot to il2cpp_runtime_invoke by ref, but the invoke entry point now declares that parameter as out. The same mismatch appears across many other generated structs, including the rarity, tax and constraint getters, FurnitureUseEventV2, GetRoomDirectoryCategoriesResponse and SetAdIdentifiersResponse. These call sites should match the current signature so the assembly compiles again. Getter behaviour, including exception propagation through RaiseExceptionIfNecessary, should stay exactly as it is.

Each getter here stack-allocates an empty argument array and sets an IntPtr exc to default. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the unboxed instance pointer (value-type instance methods need the data pointer, not the boxed object) and the args. It passes exc by ref, then hands exc to Il2CppException.RaiseExceptionIfNecessary and reads the int result from the unboxed return. The failure is purely at the call site. The exception parameter of il2cpp_runtime_invoke is probably declared out now, and C# does not accept ref where out is declared. Every generated wrapper that uses the old form stops compiling.

The smallest correct fix is to change the argument modifier from ref to out at each call, in this file and the sibling files. I considered putting back a ref overload on IL2CPP instead. That would hide the real contract, which is that the native side writes the exception slot and never reads it. It would also leave two overloads for generated code to choose between. The out form states that contract directly. With out, the existing "= default" initialisation is no longer required, but it is harmless, so I leave it alone to keep the edit minimal and uniform. The unbox of this, the null-check via Il2CppObjectBaseToPtrNotNull and the result dereference all stay the same.

The main edge case is that out semantics oblige the callee to assign the slot. If the native binding fails to set it on success, exc may not be zero. I should check that the binding always writes zero when no exception occurs, because otherwise RaiseExceptionIfNecessary would misfire. Other generated call sites outside these files probably have the same ref usage and need the same sweep. A test should build the project and call a few of these getters, for example MinPricesLength, on a valid struct. It should confirm the correct value comes back and that a managed exception is still raised when the native call throws.